The monitor control library has picked up a layer of thin forwarding methods and duplicate aliases. ResizeMonitorControl only calls AdjustSplitResult, StartMonitor only calls ConfirmSaveBeforeMonitoring, and so on. Model and view members have also been renamed inconsistently: the model's SignalListForm, LeftMouseDownPosition and State, and the view's Chart and SceneCtrl. Each thing now has two names, so readers have to chase one-line wrappers to find the real behaviour. I want this code to call the real methods and use one consistent set of member names throughout, with no change in behaviour.

In this file the toolbar and panel handlers call ResizeMonitorControl when the legend opens or the panel of monitor controls is shown or hidden. The start path calls StartMonitor. Elsewhere these are one-line expression-bodied members that forward to AdjustSplitResult and ConfirmSaveBeforeMonitoring. StopMonitor and SaveMonitorData forward in the same way to ButtonStopMonitor and SaveDataToFile. The numeric signal list code refers to the open window as _model.SignalListForm, while the rest of the model naming probably calls it NumericSignals. The wrappers add nothing: they take no arguments and add no checks. So the simplest honest fix is to delete them and call the targets directly.

I could instead keep the wrappers and rename the targets to match them. But the targets are the names used elsewhere in the library, and the other files being renamed (PointZoomStart, MonitorState, ChartCtrl, LabelLeftCursor) also move toward the established names rather than the aliases. Going the other way would spread churn further.

In this file I replace the two ResizeMonitorControl calls and the one in the legend path with AdjustSplitResult, and StartMonitor with ConfirmSaveBeforeMonitoring. Every SignalListForm use becomes NumericSignals. That covers the refresh path that clears ListViewSignals, the dispose-and-recreate path, the wait-cursor toggle, the mouse-centring computation, and the window title. The model property has to exist under the new name. I should still check for any other reference to SignalListForm, StopMonitor or SaveMonitorData across the project, since removing the wrappers breaks any caller I miss. This includes designer files and event wiring.

Behaviour should be identical, so the compiler is the main check. A light regression test is still worth having. Toggling the monitor-controls panel should still re-layout the split. Opening the signal list twice should dispose the first form and show a new one. A refresh should clear and refill the existing list without creating a new form. Starting the monitor should still go through the save-confirmation prompt.